The installer wizard's page-routing handler is hard to maintain because its fields, pages and helper methods have names that say nothing about what they are, so every routing fix turns into guesswork. It also has gaps. Pressing Next on the run-after page does not run the programs the user ticked. The install path comes from the file-operations page instead of the folder the user actually chose. Rooted paths on systems without drive letters are refused. I want readable names throughout, with these flows working as a user would expect.

The handler first refreshes the final report when the completion page is reached. It returns early if a close is pending. It then branches on an app setting. The normal branch walks product list, terms, requirements, choose-path, support and shortcuts. The other branch is the limited, uninstall-only flow: product list, then uninstall details. Almost every member it touches has a name like hH8uUVITZd or o9HubkxmHw, so the only way to learn what a line does is to trace the designer fields. The form already declares meaningful fields such as productListControl, termsPage, choosePathControl and runAfterPage, so I will use those names here and in the helpers: setupOrComplete, defaultConfigPage, configureSupportPage, emptyCreated, and the progress updater.

The renames also bring calls into line with the members I want the controls to expose. The product list uses RefreshList. The requirements control gets Defined = ProcessPageSequence and Define(), which fits the form-load path that now calls ProcessPageSequence directly. The support control uses Init, LicenseReceived and a ProductLicense property in place of a getter. The final report uses RefreshResult, and the files control takes Progress. The branch flag becomes AppSettings.Instance.Uninstall, because that branch is the uninstall-only mode. The terms-page update prompt now checks instr.Status == ProductInstructionStatusEnum.Changed and no longer reads a separate UpdateAvailable flag. That way a single status field drives it. Each of these names has to exist on the controls, the instruction interface and AppSettings, and those files still need checking.

There are two real behaviour fixes. First, nothing handles leaving the run-after page forward, so the user's choices there are ignored. I will add a branch that calls runAfterControl.RunSelected() and moves to GetNextProductPage(). Second, setupOrComplete copies filesOperationsPage.Location into the product's paths, which ignores the choose-path page. I will take choosePathControl.UserSelectedInstallPath into InstallPath and ChosenPath instead. I still need to look at who reads those two values later. The comment above that code still says both paths come from the page's Location, so it probably needs rewording as well.

Path validation currently accepts only strings of at least three characters with ':' in second position and none of the characters in the invalid-character class. UNC and relative paths fail before any disk access. I will also accept a path whose first character equals Path.VolumeSeparatorChar, as the comment will describe for systems without drive letters. I keep the length check and the invalid-character test unchanged. I do not switch to Path.IsPathRooted, because that would let UNC paths through, and the comment says they should be rejected.

Several existing quirks stay as they are: ProductsSelected[0] throws on an empty selection, each forward pass from the support page adds another license, and the "True" parameter comparison is case-sensitive. The shortcuts page still goes to TestInstalledPage() or GetRunAfterPage() depending on createLogOnUninstall, and only the GetRunAfterPage() route leads on to the run-after handling I am adding.

Tests should cover these points. Forward from the run-after page runs the selected items and lands on the next product page. After the choose-path page, the chosen folder is what ends up in the install path. Path validation accepts "C:\x" and a path starting with the volume separator, and rejects a relative path, a UNC path and a path containing a '|'. The requirements page locks Back and Next and rechecks only when recheckRequirements is set or the selection has changed. In uninstall mode, Back from the details page returns to the product list.